The example app's support dialog doesn't work properly when it opens from the Support button. The dialog host is rendered outside the authentication state, so a dialog like SupportModal cannot authorize the signed-in user. Dialogs, notifications and tooltips need to sit inside the authenticated context so they behave correctly.

The App component renders a cascading authentication wrapper whose child content holds the router with its NotFound fragment. Today RadzenDialog, RadzenNotification and RadzenTooltip are opened on the outer builder after that wrapper closes, at sequences 12 to 14. They are siblings of it, not children. Anything DialogService opens is rendered inside RadzenDialog, and so it receives no cascaded authentication state. The Index page now offers a SupportButton, and SupportModal probably relies on authorization, so it has to live under the wrapper. I could give the modal its own authentication plumbing, but moving the three hosts into the `auth` fragment fixes every dialog at once.

I'll open them on `auth` right after the router closes. I'll keep sequence numbers 12 to 14 and add a comment explaining why they sit inside the wrapper. The outer builder then closes only the wrapper. A test should open the support dialog through DialogService and check that SupportModal is the type that opens. The AccountPagesTests check for InactiveUser does this.